In the global shortcut recorder, a key-up arriving before any key has been recorded still gets processed. A typical case is releasing a key that was already held when recording began. That stray release can change the shortcut box even though nothing was captured. Key-ups that come before any recording should leave the box alone, the same way key-ups outside the application already do.

Today GlobalHookTrigger_KeyUpExt returns early only in a few cases: the application is not active, the key is one that is never recorded (LWin, RWin, the volume keys, Sleep) or is Snapshot, or KeyData is the F16|F17 combination. Every other key-up falls through to the rest of the handler, which probably restores or finalises the box from originalCombination. That field is null until a key-down has been recorded. So a release with no matching recorded press, such as a key still held when the box was focused, reaches code that assumes a recording exists. That likely resets or blanks the box, or dereferences null.

The smallest fix is to add `originalCombination == null` to the existing early-return condition and update the comment to say so. I'm not adding a separate flag. originalCombination already records whether anything was captured, and the key-down path probably sets it. I should confirm that it gets cleared back to null when a recording ends or is cancelled, so the guard stays correct across repeated recordings. A test should start a recording, send a key-up with no key-down before it, and check the box is unchanged. It should also check that a normal press-and-release still updates the box as before.